The shared device-and-app info class has been renamed from PleIQInfo to WelveLorInfo as part of a project-wide rebrand. The companion message UI still calls the old name when it checks whether the device is a tablet, so the project no longer builds. The goal is for UICompanionMessage to use the renamed class. The banner and text sizing should behave exactly as before on both tablets and phones.

UICompanionMessage decides its layout through PleIQInfo.IsTablet. In the container setup it passes DataController.instance.width. On tablets the box width wB becomes 75% of screen width, hB is wB/6, and xB is 14% of width. The PutInTop path makes its own tablet check. The three SetText variants also check, and set the text width wT to 82% of wB on tablets and 79% otherwise. The only problem is the class name. Other scripts, such as UIWindowsRoleSelector, UIMenuWindows, OnboardingLoginSignUp and AssetBundleItemCheckerStandard, are switching to WelveLorInfo.IsTablet and related members at the same time. Once the old class name is gone, every reference here fails to compile.

I could add a PleIQInfo alias that forwards to the new class, but that would keep the old brand alive and hide leftover references. A straight rename of the five call sites is cleaner, and every argument stays exactly as it is. I'm not changing any percentages or the aspect-ratio rule in PutInTop. I still need to search the rest of the project for PleIQInfo. Some PleIQ names elsewhere, such as UIPleIQTypeSelector, the pleiqType field and the ElvoNix.PleIQLog_CHILD log type, look like they are kept for now. A useful check is that the project compiles and that the message banner has the same pixel size as before on one tablet-width and one phone-width screen.